The FPar write for Rev3_1 hardcodes Source 1, IPar0 1 and a watchdog timeout of 24000, while Destination already comes from the shared default settings. I want all of these values to come from that shared configuration, so the write stays consistent with the defaults and can be changed in one place.

Right now the write path reads the current FPar message, switches the operation to Write, and takes the Destination from DefaultCommunicationSettings.Rev3_1.FPar. But Source, IPar0 and WDtimeout are literals, 1, 1 and 24000. If the defaults change, this code silently sends stale values, and the half-configured, half-hardcoded mix is misleading. The simplest fix follows the pattern already used for Destination: read Source, IPar and WatchDog from the same FPar defaults.

The settings object probably stores IPar and WatchDog as wider types than the message fields. So I cast to byte for IPar0 and ushort for WDtimeout, and Source probably matches its field type already. The casts truncate silently, so the configured values must stay within byte and ushort range. The FPar defaults need Source, IPar and WatchDog entries that equal the old literals, so behaviour does not change. A test should check that the written message carries exactly the configured Source, IPar0 and WDtimeout values.